The device details screen no longer matches the current names of the sensor type, CO2 calibration type and multi-rate logging type enums, so it does not build. The CO2 calibration restore and the multi-rate logging interval restore must keep working as before: manual-plus-auto still enables both calibrations, and a missing logging type still falls back to the default interval type.

When this view model rebuilds a device from saved details, it checks for a CO2 channel through SensorType.CO2Sensor. It then maps the stored CO2Calibration.CalibrationType: ManualAuto turns on both UseManualCalibration and UseAutoCalibration, Auto turns on only automatic, and anything else falls through to manual only. For multi-rate logging intervals it uses the stored MultiRateLoggingType, or MBUSMultiRateLoggingType.Fixed when that is null. Those enum members have been renamed. In this file the renames are CO2Sensor to CO2, ManualAuto to All, and Fixed to Default. The same renaming reaches many other places, such as the SQLite service, the config view models and the calibration menu checks. So this is a mechanical rename, and the behaviour should not change.

I am only swapping identifiers. I am not reworking the CO2 branch or the casts to CO2Channel, which still rely on a CO2 spec coming with a CO2Channel instance. The risky part is meaning, not syntax. CalibrationType is a database enum, so I still need to check that All has the same underlying value that ManualAuto had. Otherwise stored rows will map to the wrong calibration mode. The same check applies to Default against Fixed for the null fallback. A test should load a saved CO2 channel whose calibration type is All and assert that both flags are set. It should also load an interval with a null logging type and assert that it comes back as Default.